This file is cluttered with throwaway boolean locals such as flag and flag2 that hold a condition only to be tested on the next line. Part of a wider tidy-up across the project, the aim is clearer code that behaves exactly as before.

Today, the two loops that walk controls and set ReadOnly on TextBoxX instances each compute a bool (flag, flag2) from control.GetType().Equals(typeof(TextBoxX)) and then test it. Dispose does the same with disposing && this.components != null. The temporaries carry no meaning beyond the expression itself, so I'll fold each condition straight into its if. The evaluation order and short-circuiting of the && stay the same, so Dispose behaves identically.

I'm deliberately keeping the exact-type comparison rather than switching to an is check. The comment notes that subclasses of TextBoxX are skipped and labels aren't touched. Changing that would alter which controls become read-only, and that's outside a tidy-up. Other files get similar cleanups of unused exception variables, redundant casts and dead locals, and they need no coordination with this one. A test, if any, should confirm that only exact TextBoxX controls flip ReadOnly and that Dispose still disposes components when it is non-null.